The main-line button on the main window opens the task list, but the list does not land on the main-line tab. It shows the same page as the plain task button, which opens on the activity tab. Players who press "main line" should see their main-line quests straight away without switching tabs.

Today btnMainLine calls OpenWnd on the GUIWndTaskListNew singleton, and that opens the window on whatever tab it defaults to. The task button also opens this window, on the activity tab, so the two buttons end up in the same place. I want a main-line handler that shows the window through showWnd with a callback that sets togMainLine.isOn to true. The tab switch then happens once the window is up, rather than my poking the toggle before the window exists. I'm keeping the toggle as the one way in, so the tab's own switching logic decides which content panel is visible. I won't add a new entry point to the task list window.

The main-window button test already clicks each button, waits for isShow and hides the window. After that loop it should also check the task list's mono. goMainline should be active and goActivity inactive. That checks the tab that the main-line button leaves selected.